The legion shop window is hard to read and maintain where it places item icons. The list-row code and the buy-panel code both use throwaway local names such as sss, ggg, hhh and iii. A reader cannot tell which variable is the "already has an icon" flag, which is the icon object and which is the parent transform. The wanted outcome is that these variables carry names saying what they hold, consistent with the other shop and gift windows being tidied the same way. Behaviour must stay exactly as it is.

Two places in this component do the same dance. One binds an item row, the other fills mBuyPic1 in the buy panel. Each walks the children of a parent transform (_sprite.transform or mBuyPic1.transform) looking for one named "BtnIcon". If it finds one, it asks the resource manager's GetIconByKey to refresh that child and sets a flag. If the flag is still false afterwards, it calls GetIconByKey with a null object so a new icon is made. The result is then parented, positioned and scaled, and renamed "BtnIcon" so the next rebind reuses it. In the row case it is scaled to 0.8, its BoxCollider is disabled and a click listener is attached. In the buy panel it sits at (0,5,0) with a scale of 0.999. Today the flag is sss, the icon is ggg, the parent transform is hhh and the loop child is iii, and none of that tells the reader anything.

So the need is purely about naming. I'll call the flag reused, since it records whether an existing BtnIcon child was recycled. The icon becomes icon, the transform iconParent, and the loop element child. "reused" also matches the wording the sibling back-gift window is moving to in its SetPic, so the files read alike.

The code does invite a bigger step. The two blocks are near copies, and the back-gift window already wraps the same pattern in a helper. I'm not extracting one here. The two call sites differ in icon size (EGIS_40 versus EGIS_94), local position, scale, and whether the collider is disabled and a listener added. A helper would need several parameters or would blur those differences. Folding that into a rename pass makes it harder to confirm nothing moved. Keeping this to renames means each line keeps its exact statement and order, and any consolidation can come separately.

The risk in a rename like this is C# scoping. A local named icon, child or reused cannot shadow another local in an enclosing or sibling-overlapping scope. I need to check the rest of both methods, including code further down each one, for existing variables with those names. The buy-panel block sits inside a nested block, so the enclosing method needs checking too. The loop index i and names like listenerss, _sprite and mBuyPic1 stay as they are. I'm also leaving the control flow untouched: the loop still has no break, and the calls keep the same arguments in the same order. Any question about how that loop should behave belongs in its own change, not this one. The Chinese comments and the reuse comment stay as they are.

Nothing outside this file references these names, since they are method locals. The renames in the gift, back-gift and tip windows are the same kind of cleanup and do not depend on this one.

For verification, the project must compile cleanly, which catches any name clash. Beyond that, a check should pin down that behaviour is unchanged. Binding a shop row twice should leave exactly one "BtnIcon" child under the row sprite, at scale 0.8 with its collider disabled, and clicking it should still reach DealClickUIButton. Opening the buy panel twice should leave a single "BtnIcon" under mBuyPic1 at (0,5,0) with a 0.999 scale.